The tutorial steps in MainGameScreenManager store promises in throwaway locals (f, g, p, p2) only to call Done on them on the next line. The names are cryptic, and the name p is declared in more than one switch case, which makes any edit to those cases prone to scope and naming trouble. I want these spots written as direct chains on the call that returns the promise. The reveals, stock moves, investor highlights and forecast rolls must keep their order and timing, and the comment noting that the reveal does not block the timer must stay true.

Several tutorial cases in this class follow the same pattern. They call something that returns a Promise, which is RevealForecast, HighlightInvestors or RollForecast. They put the result in a local such as f, g, p or p2, and on the next line they call Done on that local with a callback. The local is never read anywhere else. It only exists to hold the promise for one statement.

That pattern costs more than it looks. In C#, every case of a switch shares the switch body's scope unless the case has its own braces. In the step where case 6 declares Promise p, case 7 has to use p2 to avoid a duplicate-name error. That renaming is exactly the kind of friction the temporaries cause. Another Promise p sits deep in a nested lambda in a different case chain, and a third appears in the MayknowMartha highlight. Anyone adding a step later has to check which names are already taken. The one-letter names also tell the reader nothing.

My fix is to chain Done directly onto the call in each case. This is purely a change in form: the same method is called with the same arguments, and the same callback is attached to the same promise object. No promise is created or dropped, so the timing cannot change. I considered wrapping each case in braces so p could be reused, and I also considered giving the locals descriptive names. Both options keep a variable that is used exactly once. The surrounding code already chains Done inline everywhere else, for example MoveStock(...).Done(...) nested inside these same callbacks, so chaining makes these spots match the rest of the file.

There are a few edge cases to check. In the Tutorial_105 step, the comment says the reveal and the second bubble run in parallel and the timer does not wait for the reveal promise. Nothing in that case ever awaited or returned f, so chaining keeps that behaviour and the comment stays accurate. For the RollForecast calls, the list literal spans several lines and ends with a closing brace and parenthesis. The Done call has to attach after that closing parenthesis, so it applies to the returned promise and not to the list. I also need to make sure none of these locals is referenced after the Done line, for instance to reject the promise or to check its state later. From what I can read, none is. The Promise type name was only used in the local declarations, so its using directive probably still covers other uses in the file, but that is worth a quick check.

Nothing outside this file needs to change. The callee signatures stay the same, and the only difference is how the callers are written.

A test for this should pin down the ordering of the tutorial flow, not the syntax. For steps 6 and 7 of that tutorial, Tutorial_306 and Tutorial_307 should appear only after the forecast roll resolves. For the AmericanAutomotive and EpicElectric reveals, the MoveStock calls should run only after the reveal completes. The MayknowMartha highlight should still gate the widescreen branch. In the Tutorial_105 step, step progression should not block on the reveal. A playthrough of each affected tutorial, or a test with a promise stub that records when callbacks fire, would confirm that nothing runs early or gets skipped.